When the project folder's path contains "temp" anywhere, for example a folder named "Temperature", the compile log scan looks only at the top level of that folder. Log and error files in its subfolders are never read, so compile errors are missed. Only the user's temp folder should be limited to a top-level scan. Every other folder, including such projects, should be scanned recursively.

Both `SnapshotLogFiles` and `ReadCompileLog` choose their `SearchOption` by checking whether the directory string contains "Temp", ignoring case. The intent is to avoid walking the whole user temp folder. The substring test is too broad, though: any path with "temp" in it is also scanned at top level only. That covers project folders like "Temperature", parents named "Templates", and probably any user whose profile path happens to contain those letters. The cause is matching on a fragment of the name rather than on the one folder we mean.

I'll compare the directory against `Path.GetTempPath()` instead. That is the user temp folder the original comment describes. I'll trim trailing separators on both sides with `Path.TrimEndingDirectorySeparator`, because `GetTempPath` usually ends with a separator and the dirs list may not. I'll compare case-insensitively. The two scans must keep the same rule, or files missed by the snapshot would be judged new in the read, and the reverse. So both call sites change together, along with the comment and the `ReadCompileLog` doc summary. Subfolders of the temp path would now be walked recursively. I'm assuming the dirs list only ever holds the temp folder itself, which is worth a check in `GetCompileLogDirs`. The test should use a project folder named "Temperature" and put a new .err file in a subfolder. It should then assert that the file is picked up, while unchanged logs and non-log files stay out.